When the "don't show hardware-off dialogs again" setting is saved, the registry key opened under the current user is never closed. Each time the setting changes, a handle leaks until garbage collection. The key should be released promptly once the value has been written.

Right now the handler calls Registry.CurrentUser.OpenSubKey(key, true) and writes args.NewValue as a DWORD named DisableHWOffDialogs. It keeps the returned RegistryKey in a local and never disposes it. Any exception, including the null reference from a missing key, falls into the empty catch. The behaviour is correct, but the native key handle stays open until the finalizer runs. Wrapping the key in a using statement closes it as soon as SetValue returns, and on the exception path too.

A using block fits better than an explicit Close in a finally, because it keeps the scope tight and leaves the try/catch as it is. If OpenSubKey returns null, using skips the dispose. SetValue still throws on the null and the catch swallows it, so the missing-key case behaves as before. I am deliberately not changing the value name, the value kind or the error handling. A test should check that the DWORD is still written and that nothing escapes when the key is absent.